Two revolver behaviours need fixing. After a shot, the proxy cylinder still shows the fired chamber as unspent; it should show the spent casing. And a revolver put on the quickbelt and then grabbed should leave its slot, keep the barrel on layer 0, and pass cleanly to the other hand.

The firing test already checks that Chambers[1] is no longer full after the shot, but nothing checks what the player sees. The proxy cylinder's Chamber1 probably keeps its Unspent child active because its visuals are only refreshed when the cylinder is swung out or reloaded, not when a round fires. I want the proxy refreshed as soon as a chamber is spent. The test should then assert that Spent is active and Unspent is inactive under revolver/ProxyCylinder/Chamber1, right after the gunshot output and before the hammer tick.

The belt case extends the existing layer test. The test releases the right hand, puts the revolver on the belt and grabs it with the left hand. QuickbeltSlot should then be null and the barrel should still be on layer 0, so taking the gun off the belt must not leave it tied to its slot or reset that layer. Grabbing with the right hand should then make m_hand the right FVRViveHand with IsHeld true. That pins down a real hand-to-hand transfer, not a stale hold, and I still need to check how the grab path clears the slot.